Finding the previous item in the action enumeration walks a control's escalation factors, and their controls, using the same long nested loop copied into two branches. This copy duplicates a walk that already exists for nested levels, so the copies can drift apart. The walk should live in one place, and previous-item results must stay exactly as they are today.

When SpreadsheetPanel.Instance.AddEscalationFactor is set, both branches loop over bowTieControl.EscalationFactors. For each factor, if the entity is an EscalationFactor, they either return previous or move previous to that factor. They then loop over that factor's BowTieControls the same way. For each of those controls they call FindPreviousInEscalationFactors(bowTieControl2, entity, ref previous) to go deeper. That call already handles the escalation factors of whatever control it is given. So the top level is a hand-unrolled copy of one step of the helper, written out twice. I plan to replace both copies with a single call, FindPreviousInEscalationFactors(bowTieControl, entity, ref previous), and return previous when it reports a match. A new shared helper for the top level is unnecessary, because the recursive one already is that helper.

Before I rely on this, I check that the helper's body matches the inline loop exactly. That means the same visiting order, the same type checks on entity, the same updates to previous, and true returned on a hit. It must also leave previous pointing at the last item visited when nothing matches, because the outer loops go on from there. A test should walk "previous" across every item in both branches with escalation factors nested at least two levels deep. It should cover an escalation factor, a control directly under it, a deeper nested control, and an item just after an escalation-factor subtree. It should also check the case where AddEscalationFactor is off, and show the results are unchanged.